When a mold is placed in the forge and its target item has no MadeOfMaterial, the forge grid throws while working out the forge category instead of handling it. Such a mold should just give no category and leave the grid working.

Right now, when the mold slot holds something and its MoldTarget is not ItemValue.None, the grid looks up the target item in cl0007.list and reads MadeOfMaterial.ForgeCategory directly. If the target has no MadeOfMaterial, that dereference throws. GetMoldMaterialCategory already does the same lookup and checks for the missing material, so the two paths disagree. The fix is to assign forgeCategory from GetMoldMaterialCategory() instead of repeating the chain inline. Adding a second null check here would only duplicate logic that exists already.

The outer condition stays as it is, so a missing mold or a None target still goes to the else branch. I still need to confirm what GetMoldMaterialCategory returns when there is no material, whether that is null or an empty string, and that code reading forgeCategory afterwards accepts that value. A test should place a mold whose target lacks MadeOfMaterial and check that nothing throws and the category comes out empty. It should also check that a normal mold still gives its material's ForgeCategory.